The notification client's request and response handling carries needless noise. The response parser casts and re-converts attribute values that are already strings, and the POST path copies the outgoing XML into a second variable before encoding it. Please tidy this code so it reads plainly, keeping the behaviour exactly the same: the same bytes are sent and the response is parsed the same way.

In ProcessResponse the code selects the "response" node and reads the "status", "error" and "errornumber" attributes through a cast to string applied to Value.ToString(). XmlAttribute.Value is already a string, so both the cast and the ToString call do nothing. One edge case applies here. If an attribute is missing, the indexer returns null and the code throws at the .Value access either way. The ToString call adds no failure mode of its own, so dropping it leaves that behaviour where it is. I am not adding null handling here, because this is a cleanup and not a behaviour change. Convert.ToInt32 on strerrnumber and the "true" comparison stay as they are.

In the send path, sending holds xmlMessage.InnerXml and sendingpost is only a copy of it. I'll pass sending straight to Encoding.UTF8.GetBytes and remove the copy. The request goes to the same serverUrl, still as a POST in UTF-8. Related tidying is happening alongside, such as the Send overload using the named attempt constants, but nothing else in this file has to change. A test should confirm that the same payload bytes are posted and that a sample response gives the same strRemarks, strErrorMsg, nErrorNumber and return value as it does today.